When a texture download fails, the caller of TextureLoader never hears back: the warning is logged, but the completion callback is never called. That leaves callers stuck waiting, with no way to show a fallback or retry. They should be told of the failure, and a failed result must never be cached.

Right now the download coroutine checks webRequest.result and webRequest.errorMessage. On an error it only logs a warning, and the comment there says outright that the callback is never invoked. So anything waiting on the texture hangs forever. The simplest contract that fits the existing Action<Texture2D> signature is to call the callback with null on failure. That avoids adding a separate error delegate, which would mean changing every call site.

Once null can come through the success path, OnTextureDownloaded would store null in _textureCache, and later lookups would probably hand back a cached null instead of trying again. So I guard the add with a null check but still pass the value to the handler. Handlers that assume a non-null texture need a look. A test should check that a failed download calls the handler exactly once with null and leaves the cache without an entry for that url.